The tutorial walkthrough tests in Issue21Tests spell out the same sequence twice: find an item in the level by name, approach it from the left, pick it up, then cycle weapons until that item is equipped and assert that it is. One copy is for the pistol and one is for the rock, and they differ only in the item name. A nearby test also asserts the same single-trait condition twice in a row. I want the duplication gone so the walkthrough reads as lesson steps, and so a fix to the pickup or cycle logic only has to be made in one place. Test behaviour should stay the same.

Two lessons in the tutorial test ask the player to grab something and switch to it. "Cycle to choose the gun" needs the Pistol and "Throw item at target" needs a Rock. Each is handled by an inline block. It looks up the Item in run.gc.itemList by invItem.invItemName and faces it with a 0.3 x offset using MoveLeftK. It presses InteractK, waits 3, and finds the InvItem in the player's inventory. It then presses CycleWeaponDownK up to three times until equippedWeapon matches, and finally asserts equality. Apart from the item name and the local variable names, the two blocks are identical.

I plan to move this sequence into a static helper next to the other helpers such as Face and AtLesson. It will take the GameRun and an item name and return the InvItem that was taken. The pistol path still needs the return value, because gun is used later. The rock path can ignore it. Inside the helper I will reach the player through run.player rather than the test's local player variable, which is probably the same object. The assertion stays inside the helper, so a failure to equip still fails the test at the same point. The short comment should say that the pickup is done from the item's left, because that position is why the offset and movement key are fixed.

I considered passing the offset and movement key as parameters. Both call sites use the same values, though, so parameterising them would only add noise. The three-press cap and the waits stay exactly as they are, so timing-sensitive lesson progression does not change. If an item with the given name is missing, First still throws, as it does now.

While I'm in this part of the file, I'll drop the repeated Assert.Single on run.player.statusEffects.TraitList in the augmentation test, since the second copy checks nothing new. No other file should need to change. The existing walkthrough tests are the check here: they should pass unchanged, and they still pin down that the pistol and the rock each end up as the equipped weapon before their lesson moves on.